In the video editing states (video timings and play video), resizing the window always brings up the "too narrow" or "too wide" help, even when the aspect ratio is fine. These states should count as laid out successfully once their timelines are refreshed, so the warning appears only when it is warranted.

In the switch over CreatorState, the VIDEO_TIMINGS and PLAY_VIDEO cases only call InitializeTimeLineBounds on the play bar timeline and on the timing bar timeline, and then break. Nothing in that branch sets success, so the method returns false for these states. The existing comment says as much: because of that false, Update shows the too narrow or too wide help. That is the bug. These states have no layout that can fail, so a false result is just an unset flag, not a real size problem.

The fix is to set success to true after both timelines are refreshed, and to reword the comment so it no longer says these states always return false. I am not changing how Update reads the return value, because other states probably depend on it. I can't tell from this code whether InitializeTimeLineBounds can fail, so I am not tying success to it. A test should resize the window while in PLAY_VIDEO and in VIDEO_TIMINGS and check that no aspect ratio help appears.